In the aura builder, the ground-glow layer's opacity lives in a variable called `glowHeight`. The value is actually the alpha of the glow's starting colour, not a height. Rename it so the code says what the value controls, with no change in how the aura looks.

Before building the "Lueur au sol" layer, the code picks 0.55 when tier is 2 or more and 0.32 otherwise, and stores it in `glowHeight`. The only use of that value is as the fourth component of the layer's `From` colour. The layer fades to `fade`, which has the same rgb and alpha 0, so the number is a starting opacity. The name makes a reader expect a vertical offset, and the real size values sit nearby as `Size0` and `Size1`, which adds to the confusion. Other files in the same clean-up rename misleading names too, such as `pants` becoming `robeOrBodice`.

I'm renaming the variable to `glowAlpha` and leaving the values and the tier threshold alone. Nothing else needs to change. The variable is local, so its declaration and its use in `From` are the only two places to update. A rename does not call for a new test. If aura tests exist, they should still show the ground glow's start alpha at 0.55 for tier 2 and above, and 0.32 below that.